In the response-download branch, the loop that copies the response stream into the temporary "_SAVING" file uses vague names: a BinaryWriter called `sr`, which reads like a StreamReader, and a count called `num`. Readers have to stop and work out what each one holds. Rename them for clarity, with behavior unchanged.

When the response is saved to disk, the code opens `responseSavePath + "_SAVING"` with FileMode.Create and wraps it in a BinaryWriter named `sr`. It then reads `dataStream` in 50 KB chunks into `buffer`, writes each chunk whose count is above zero, and stops once Read returns zero. The logic is correct. The names are the trouble: `sr` suggests a StreamReader even though this object writes, and `num` says nothing about holding the bytes read. I'll rename them to `writer` and `bytesRead`.

I considered replacing the loop with Stream.CopyTo, but that changes the code path, so I'm keeping this a pure rename. The buffer size, the `0 <` comparisons, the using scope and the later File.Exists handling all stay as they are. Both names are local to this block, so nothing else should need updating. Behavior does not change, so existing download tests should pass untouched. A sanity check that a saved file matches the source bytes would still be worthwhile.